Proxy credentials saved by the main program and by the sync component do not reliably read back in the other. A user enters a proxy username and password in the program, but sync's web service calls can come back with an empty username or password, and the reverse also fails. Both sides store under the same registry key, so either side should read what the other saved and get the same username and password.

This Proxy class stores the username and password under REGKEY/PROXY. A non-empty value is written with a leading "~" and encrypted, and getUserName and getPassword decrypt only when the marker is there. At the moment the encryption and decryption go through Sync.EncryptionRC2, a separate copy from the crmDBA.EncryptionRC2 the main program's Proxy probably uses. The registry location is shared, but the cipher is not guaranteed to be: if the two copies differ in any way, a value written by one side fails to decrypt on the other. As the comment says, that failure becomes "", so it passes quietly as "no proxy credentials". Plain values and empty strings are not affected, which is probably why this was easy to miss.

I could try to keep the two EncryptionRC2 copies in step, but that leaves two sources of truth that can drift again. Pointing every call here at crmDBA.EncryptionRC2 makes one implementation authoritative. Transfer's document encryption and decryption should move to the same class, so stored .enc files stay readable by the program too. The Sync project then needs a reference to crmDBA. Whether Sync.EncryptionRC2 can be deleted still needs a look for other callers. A test should save credentials through crmDBA.Proxy and read them back through Sync.Proxy, then go the other way. It should restore the real registry values afterwards.